The heat coefficient physical quantity has the wrong dimension. It is defined as kg·m⁻¹·s⁻²·K⁻¹, which is pressure per kelvin. A heat transfer coefficient is W/(m²·K), which is kg·s⁻³·K⁻¹. Any unit matching or conversion that relies on dimensions therefore treats it wrongly. It needs the correct dimension.

Judging by `SpecificHeatCapacity` (0, 2, -2, -1) and `Force` (1, 1, -2), the `Dimension` constructor takes exponents in the order mass, length, time, temperature. `HeatCoefficient` currently uses (1, -1, -2, -1), which is kg/(m·s²·K). That is pressure per kelvin, not a heat transfer coefficient. Working it out gives W/(m²·K) = (kg·m²·s⁻³)/(m²·K) = kg·s⁻³·K⁻¹. The length terms cancel, so the correct exponents are (1, 0, -3, -1). The fix is just that constant. The display name and symbol lambdas stay as they are.

Code that looks up a quantity by its dimension probably mislabels heat-coefficient values today. It may also confuse them with a pressure-per-temperature quantity if one exists. Unit definitions that target `HeatCoefficient` still need a look, in case any were fitted to the wrong dimension. A test should check that `HeatCoefficient` has dimension (1, 0, -3, -1), ideally built from power divided by area and temperature. If dimension lookup exists, it should also check that this dimension resolves to `HeatCoefficient`.